The ModuleUninitializer code in NativeModuleLoading is hard to follow. Its locals have generic names like `flag` and `value`, which say nothing about their purpose. The `flag` passed to Monitor.Enter is really the record of whether the lock was taken. The `value` handler is the one subscribed to domain unload and process exit. I want these locals renamed so the intent is clear to whoever maintains the shutdown path, with no change in behaviour.

AddHandler and SingletonDomainUnload both follow the same pattern. They declare a bool set to false, prepare constrained regions, and call Monitor.Enter on ModuleUninitializer.@lock with that bool by ref. In the finally block they release the lock only if the bool is true. The bool is called `flag`, which hides the point of the pattern: it guards against exiting a monitor that was never entered. The constructor builds an EventHandler over SingletonDomainUnload and attaches it to both DomainUnload and ProcessExit. That handler is held in a local named `value`, which looks like a leftover of property-setter naming rather than a deliberate choice.

I'll rename `flag` to `lockTaken` in both methods, matching the conventional name for the Monitor.Enter(object, ref bool) idiom. I'll rename `value` to `unloadHandler`. I considered a bigger cleanup, such as switching to a `lock` statement, which compiles to the same Enter/ref-bool pattern. I'm avoiding it because the explicit PrepareConstrainedRegions calls and the try/finally layout are there for constrained execution. Restructuring them would risk changing reliability semantics that a rename should not touch. The attributes, lock object, and enumeration over the stack stay exactly as they are.

These locals are method-scoped, so no callers depend on the names. Other files in the same effort probably get similar renames and should be checked for consistency. No behavioural test is needed beyond confirming the build succeeds. Existing coverage of handler registration and unload-time invocation should still pass unchanged.